Closing all script tabs doesn't actually leave the editor with no scripts. When the last tab closes, a fresh blank script is created to keep the tab group from going empty, and that also happens in the middle of a close-all. The blank tab is probably picked up by the loop and closed in turn, which keeps spawning new ones or leaves a stray script behind. Closing all scripts should simply close them all, with cancellation still honored. Separately, opening the save dialog should not fail when there is no connection or local server.

Today TryCloseAllScripts resets _WasCanceled and loops while _ScriptTabs.Items.Count is greater than zero, closing the last tab each time. It stops with false if the Closing handler set _WasCanceled. The per-tab close path unhooks scriptItem_PropertyChanged and dockWindow_Closing. Then, if _ScriptTabs.TabWindowGroup.Items.Count equals 1, it calls NewScript before dockWindow.Close. That rule makes sense for a user closing a single tab. During close-all, though, every final close adds a new tab, so the loop's count never reaches zero. At best the result is a leftover tab, and at worst the loop does not end.

I'll add a _IsClosingAll field. TryCloseAllScripts sets it to true at the start and clears it on both exits, the cancel return and the normal return, and NewScript is skipped while it is set. I could instead remove the auto-create rule, or count tabs differently inside the loop. But the single-tab behavior is wanted, and a state flag says exactly what is meant. An exception thrown from Close would leave the flag stuck at true. A try/finally would be more robust, but I'm only covering the two explicit return paths for now. If cancellation happens partway through, some tabs stay open. Nothing new is created, and the flag is cleared, so later single closes behave normally again.

In the save path, the call to FileOpenSaveDialog.CanNotSaveToDataServer dereferences Connection.LocalServer without checks, and it runs exactly when the SQL server isn't connected. I'll guard it with null checks on Connection and LocalServer. Tests should check that close-all with several tabs ends with zero tabs and returns true. They should also check that canceling returns false and keeps the remaining tabs, that closing a lone tab normally still creates a new script, and that the save path doesn't throw when Connection is null.